Two event backing fields in this server class have unreadable names, `tvaru9EJCU` and `e9DrWPAgTp`. This makes it hard to tell which events they back: the ini-settings-changed notification and the reset-counter notification. Anyone tracing subscriptions or debugging a missed notification has to decode them by hand. The fields should get descriptive names, consistent with the clearer field names used elsewhere, with no change in behaviour.

Right now the ini-settings event's add and remove accessors store delegates in `tvaru9EJCU`. The save path calls `SettingsStore.SaveFile()`, copies `tvaru9EJCU` into a local `iniSettingsChanged`, and invokes it only when `optionsonly` is set and the local is non-null. The reset-counter path calls `EnsureReadyAndTrack`, then raises `e9DrWPAgTp?.Invoke` with an `EntityEventArgs` built from `info` and `info.ID`. Its accessors store into `e9DrWPAgTp`. The names say nothing, so I'm renaming them to `iniSettingsChangedHandler` and `resetCounterHandler`. That follows the `...Handler` pattern the other server class already uses, such as `startSearchHandler`, and matches the `startReceiveEventsHandler` rename going in alongside this.

This is a pure rename. The copy-to-local before the null check stays, and so does the `optionsonly` gating. So does the null-conditional invoke, which still dereferences `info` for its ID. I have to rename the field declarations and every use, probably also any reflection or other-file access, which still needs a look. Existing tests around event raising should pass unchanged. A useful test subscribes to both events and checks that the settings event fires only when `optionsonly` is true, and that the reset event carries the right ID.